The Sicredi CNAB 400 return detail parser is hard to read. The local that holds the fixed-width pieces of the line has a cryptic name, `pi`. The private helper that maps the one-letter document type has a name that drops part of the enum it returns, `TipoDeEspecieDoTitulo`. The doc comments and inline comments use the same cryptic name. The Santander detail parser uses the same naming, and both should match. I want the names and comments to say plainly what they hold, with no change to how any line is parsed.

The `Detalhe1Sicredi` constructor takes the 400-column line and splits it with `Extensions.Split` and a table of widths. It stores the pieces in a local called `pi` and then fills every property from `pi[n]`. Reading the assignments, you have to keep in mind that `pi` is "the parts of the line". It isn't pi, and it isn't an abbreviation a reader would guess. The same name shows up in the XML doc comment on the constructor, which says `InvalidCastException` comes from `pi[10]` or `pi[17]`. It also shows up in the inline comment about adding the two 13-column amounts for interest and fine. So the cryptic name leaks into the documentation too.

The second problem is the private mapper `ToDeEspecieDoTitulo`. It returns `TipoDeEspecieDoTitulo?`, and another mapper in this class is `ToCodigoDeOcorrenciaDeRetorno`, which follows the pattern "To" plus the full target type name. The species mapper drops the "Tipo" prefix, so searching for the enum name doesn't find its converter, and the name reads oddly. I'll name it `ToTipoDeEspecieDoTitulo` so both mappers follow the same rule.

For the local I'll use `partes`. It's Portuguese like the rest of the identifiers, and it says what the array is. I could also fix readability by pulling each field into a named local or by turning the indices into constants. But that changes the shape of the constructor and invites mistakes in a mapping where every index depends on the width table. A straight rename keeps each assignment on the same index, so checking the change means seeing that only the identifier moved. The Santander constructor uses the same `pi` pattern and also names `pi[10]` in its doc comment, so I'll rename it there too. That keeps the two banks' parsers consistent and stops a reader from wondering whether the difference means something.

Since the mapper is private, its only caller should be the `Especie` assignment in this constructor. Still, I need to check that the class isn't partial and that nothing reaches the method by name through reflection. For the local, I need to confirm that no field or property called `partes` already exists in either class, because the local would silently shadow it. Every comment that mentions `pi[...]` has to change along with the code, or the docs will point at a name that no longer exists. That includes the juros/multa comment and the comment in the Santander constructor that explains how `pi[10]` maps to columns 109-110.

Behaviour must not move at all. The indices stay the same, and so do the conversions (`ToDate(false)`, `ToDecimal(2)`, `ToInt`, the `(Ocorrencias)` cast on the trimmed reason text) and the exceptions thrown for unmapped occurrence or species codes. Some quirks in the Sicredi mapping deserve their own look, but this change isn't the place to mix in fixes. One is that `NossoNumero1`, `NossoNumero2` and `NossoNumero3` all read the same part. Another is the carteira code being overwritten later, which the comments mention. Keeping the rename pure keeps the review simple.

To pin this down, a test should parse a known-good Sicredi line and assert the fields come out as before. It should cover the occurrence and the species, the sum of the two interest and fine amounts, the dates and the sequence number. It should also check that an unmapped occurrence code or species letter still throws `InvalidCastException`. A matching test on a Santander line guards the rename there. If those tests already exist, running them unchanged is the real check.